A formula's State only reflects its instruments, so a formula that fails itself, especially one with no instruments, does not report INVALID. Reading State, or the property that looks for invalid instruments, while a calculation is rebuilding the instrument list can also break. Failed formulas should report INVALID reliably, and these reads should work during recalculation.

Right now both getters loop directly over `instruments`. The calculation step clears and refills that list, which I take to happen under `lockObj`, so a reader on another thread can iterate while the list changes and get an exception or a half-built view. State is also derived only from the instruments: INVALID at the first invalid one, ON when the valid count equals the list count, otherwise the default. A formula that fails on its own, with an empty or partial list, looks fine. I'll have State return INVALID first when the formula's own `state` is INVALID. The code that sets it to INVALID on failure still needs a check. Each calculation will reset `state` to the default, so an old failure doesn't stick after a successful run.

For concurrency I'll copy `instruments` into a local list under `lockObj` and loop over the copy outside the lock, so calls to `inst.State` don't run while the lock is held. The ON check then compares against `insts.Count`, so the count and the loop always use the same list. The sibling formula class needs the same reset and the same early INVALID return, plus an updated comment. Tests should cover four things. A failed formula reports INVALID even with no instruments. A later successful recalculation clears that INVALID. An empty, non-failed formula still returns the default. Reading either property during a recalculation doesn't throw.